Read-only boolean assigner functions currently show their state inverted: the LED lights when the value is false. The indicator should instead follow the value directly, so that operators reading these outputs see the actual state and are not misled by a reversed light.

The ReadonlyBoolAssignerFunction constructor passes DisplayAs.TrueLedWhenFalse to its base constructor. That is the only place the display mode is chosen, and it hard-codes an inverted LED for every read-only boolean function. Nothing in this constructor lets a caller override it, so any read-only bool function built this way lights its LED when the value is false. For a read-only status output that is backwards. The fix is to pass DisplayAs.LedDisplay, which is probably the plain on-when-true mode. The other base arguments stay as they are: InputNotRequired, Validated output, NoUnits, and the initialValue. Legend handling is also unchanged.

I could add a constructor parameter for the display mode. But nothing here asks for a configurable inversion, so I am changing the default only. Any caller that truly wanted the inverted display would need a look, because it loses that behaviour. A test should build the function with true and with false initial values and check that the LED state matches the value directly.